Listeners to the helper's frame update get no updates unless something has already created the helper runner, including after the runner has been destroyed. When a new game starts in the same process, the old game's listeners are still attached and get called. Every listener should get updates, and only the current game's listeners should be called.

Today `OnUpdateFrame` is a plain static event, and `Update` raises it. Adding a handler does nothing to make the runner exist. If nobody has touched `Instance` yet, or the runner is gone, the handler is never called. The fix is to make the event's add accessor go through `Instance` and set `enabled = true`, with the handlers kept in a private `_onUpdateFrame` that `Update` reads. I prefer this to asking every caller to touch `Instance` first, which is easy to forget. Remove only detaches the handler and should not create a runner.

The other half is that static events outlive the runner. In the handler that raises `Destroyed`, probably `OnDestroy`, I clear `_onUpdateFrame`, `ApplicationPause` and `Destroyed` after the destroyed handlers have run. I do this only if `_instance` is still null. That covers the edge case where a `Destroyed` handler subscribes again and so creates a fresh runner, whose listeners must survive.

Tests should pin down two things. A subscription made before any runner exists must be called on the next frame. After the runner is destroyed and a new game starts, the old handlers must not be called.